Setting the Wavemon real-time clock fails or sends a garbled date when the PC runs under a culture with a different calendar, such as Thai. The date-time sent to the device must always be in the fixed ISO-like form, whatever the user's regional settings.

Right now CommandDateTimeSet formats its DateTime with ToString("yyyy-MM-dd HH:mm:ss") and no format provider, so it picks up the current thread culture. Under th-TH the default calendar is Buddhist, so "yyyy" gives a year 543 ahead. The time separator can also vary by culture. The device expects the date_time_8601 parameter in one fixed form, so the command has to be culture-independent. The fix is to pass CultureInfo.InvariantCulture to that ToString call. I could force the culture at the app entry point instead, but that would only hide the bug, and any other caller would still be exposed. Other places that format values for the wire probably need the same check.

In the device test, right after the existing get/set round-trip, I'll switch Thread.CurrentThread.CurrentCulture to th-TH. Then I'll assert that RtcDateTimeSet(clock) still succeeds, and restore the previous culture in a finally block so later tests aren't affected.